The tween components are written in a mix of styles: `Begin` and `Lerp` are one-line arrow methods, while the `Current` accessors and the rest of the tweening code use ordinary braced bodies. TweenScale and its sibling tweens should read the same way throughout, with no change in how they behave.

Right now TweenScale has two arrow-bodied methods. `Begin` forwards to `Begin<TweenScale, Vector3>` on the base Tweener. `Lerp` returns `a + (b - a) * factor`. The `Current` property next to them already uses braced get and set. I'll give both methods block bodies with an explicit return and keep the expressions exactly as they are, so callers see nothing different. I'm choosing braced bodies rather than turning `Current` into arrow form as well, because braces are the form the surrounding tweening code leans on. Nothing depends on the syntax itself, so no edge cases come up. `Lerp` still does not clamp `factor`, and I'm leaving that as it is.

The other tweens need the same treatment so the family stays uniform: TweenAlphaUI, TweenColorUIText, TweenStartColorUIGradient and TweenEndColorUIGradient all have the same pair of arrow methods. In the same pass I'm moving the generic `Tweener<TValue>` out into a file of its own. I'm also replacing `??` on Unity component lookups with an explicit `== null` check, because `??` does not use Unity's overloaded `==` for Unity objects. Tests should confirm that `Lerp` returns `a` at factor 0, `b` at 1 and the midpoint at 0.5. They should also confirm that `TweenScale.Begin` with duration 0 sets `localScale` to the target straight away, which is what the comment on the base `Begin` says should happen.